Two problems in the editor's text handling. Jumping to a line throws a divide-by-zero error whenever the line height comes back as zero. In find-and-replace, a match is detected from the selection rather than from the search result. Replace All also resumes searching from a position based on the old match length, not on the replacement text. It can therefore skip text or re-match inside text it just inserted. Both should behave predictably.

In the scroll-to-line code, n4 is computed as (int)(dbltemp * 0.5) / RowHeight. The existing comment already admits that a RowHeight of 0 from GetLineHeight throws DivideByZeroException. I'd rather not touch GetLineHeight itself. Instead I'll guard the division so that any RowHeight of 0 or less gives an offset of zero. Then n1 itself is used, which the existing clamp to zero handles anyway. A negative height would give a meaningless offset, so I treat it the same as zero.

In the replace paths, a hit is decided by RTB.SelectionLength != 0. That relies on Find leaving the selection empty when nothing matches. I don't trust that assumption, since a leftover selection could pass for a hit. Find's return value is the direct signal, so I'll test SearchStart > -1 in both the single and the replace-all branches. The replace-all loop sets Loc to SearchStart + SearchLength, and Loc++ then runs. That is one past the end of the original match, not the position after the inserted text. A longer replacement makes the next search start inside it, and if the replacement contains the search string it can loop forever. A shorter replacement skips text that follows. Using SearchStart + CBReplaceText.Text.Length - 1 lets Loc++ land right after the insertion. An empty replacement gives SearchStart - 1, which returns to SearchStart, and that is right because the text has shifted. Tests should cover a zero line height, a stale selection with no match, and replacements that are longer, shorter, empty, or contain the search text.